While the car is airborne, its automatic pitch correction does not react to how the car is actually tilted, so the nose is not brought back level in the air. Mid-air pitch correction should follow the real orientation of the car's physics body, so that jumps land predictably.

In the airborne branch, the code reads `transform.localEulerAngles.x` from the Vehicle's own transform to choose a torque direction. If the angle is in [0, 15) or in (180, 360), it applies a negative pitch torque. If it is at least 15 and under 90, it applies a positive one. The torque goes through `rBody.AddRelativeTorque`, so it acts on the rigidbody. The angle, though, comes from whatever object the Vehicle script sits on. The Rigidbody is probably not on that same GameObject. In that case the Vehicle transform never tilts, the measured angle stays roughly constant, and the correction is open-loop.

I will read the angle from `rBody.transform`, so the measurement and the torque refer to the same body. Moving the script onto the rigidbody's object would have a wider impact. I keep the thresholds and the 0/360 wraparound handling as they are. `localEulerAngles` is relative to the body's parent, so this is only correct if that parent stays level; that still needs a look. A test should tilt only the rigidbody nose-up and nose-down, then check that the torque sign drives it back toward level.